Several files in the database backup module carry `using` directives that nothing in them uses. Among them are references to the USN backup project and to constant and enum-extension namespaces. This clutters the files, triggers analyzer warnings and suggests dependencies on other projects that may not actually exist. The import lists should hold only what each file needs, and the build should behave exactly as before.

This service file in the DatabaseBackup.Service namespace imports Interoperability.Constant, Interoperability.Domains.DataAccess.Enum.Extension and USNBackup.Constant. I believe the code no longer refers to any type or extension method from them. The same drift shows up in the sibling component, handler and task-manager files. Those files have stale USN, Process, Validator and event imports, and TaskManagerBase also has unused `_lifetimeScope` and `_folderBackupService` fields. I'd rather do one cleanup pass across the module than fix these one at a time.

The risk in this file is the enum-extension namespace. Extension methods don't show up by type name, so I need to check that no call site depends on an extension from that namespace. If one does, removing the import breaks the build, and if a same-named overload is in scope the call resolves somewhere else. The check here is that the project compiles with no new errors or warnings and that the existing backup tests pass unchanged. The USN import matters most, because it probably hints at a project reference that may now be removable. That still needs a separate look.